The drive-move helper writes the argument and then the command, but it returns nothing. Callers and tests cannot see which frames were produced or in what order. It should hand back both frames, argument first, so the pair can be sent and checked.

Today SendCmdDriveMov takes lockObj and calls WriteSdoWord for 0x2701 with nArg and then for 0x2700 with nCmd. It throws both results away. WriteSdoWord returns a FRAMEUSB, and the test suite already compares such frames. The move command is the only piece here whose output cannot be inspected. Because of that, nothing can confirm that the argument frame comes before the command frame, and the order matters to the drive. I will keep the two calls inside the existing lock, so re-entry on the same thread still keeps the pair from interleaving with other calls. I will collect the frames and return them as a two-element array in send order, and I will update the doc comment to say so. Returning an array keeps the signature simple and leaves the order obvious.

Any existing caller that ignores the return value still compiles, but those callers probably need a look in case they should now send the frames. A test should call SendCmdDriveMov(3, 500) and assert that the result has length 2. It should also check that element 0 matches WriteSdoWord(0x2701, 0, 500) and element 1 matches WriteSdoWord(0x2700, 0, 3).